The LowLevelTorqueMotor drive-train model no longer builds or initializes against the consolidated Brick meta-model. Its namespace imports, load-state checks and type references still follow the older layout, so the class fails to compile, and its model type would not be set up correctly on first access. I want this motor to compile again and to register and initialize its model type the way the other drive-train components now do. Its documented attributes and defaults must stay unchanged: K_T, K_S, gearReference, minTorque and maxTorque. Otherwise the motor cannot be created from scenes or used in simulations.

The class currently reaches MassProperties through a plain using directive, as though it were a namespace. The Brick.Physics.MassProperties code it needs is probably a class, so that import has to become a static import. The nested ModelAttributes class also carries a DebuggerBrowsable attribute. That attribute belongs on fields and properties, not on class declarations, so it has to go. The fields and the static _ModelAttributes instance keep their own markings.

The ModelType getter calls registerModel() and then runs _initModel only when the load state is LoadState.Allocated. The neighbouring components now check LoadState.Uninitialized and pass the type as EntityType, so the enum value used here probably no longer matches the unified LoadState. I'll switch the check to Uninitialized and cast _modelType to EntityType, as the others do. Inside _initModel the state already goes to Loading at the start and to Loaded at the end. That ordering is what stops a re-entrant ModelType read during setup from starting a second initialization. I leave it as it is and just make sure the entry condition matches the state a freshly registered type actually has.

Registration is the larger gap. This class has its own _isRegistered flag, but the registerModel() it calls is probably the one inherited from TorqueDrivenEngine. That call would register the base type and leave this class's _modelType unset. The sibling classes each declare an internal static new registerModel that guards on _isRegistered and registers through _BrickModule.Instance.RegisterCompiledType. Each passes its path name, short name, CLR type, ModelPath and _initModel. I'll add the same one-liner here with "DriveTrain.LowLevelTorqueMotor" and "LowLevelTorqueMotor". I could instead make the base method generic or reflective. That would break from the pattern every other model uses, though, and I want this file to look like its neighbours.

Two smaller fixes follow from the namespace consolidation. First, t.Origin expects an EntityType, so TorqueDrivenEngine.ModelType needs an explicit cast. Second, every bare Name.Unsafe call becomes Brick.Name.Unsafe. That covers the attribute definitions, their default values, and the LocateElement calls in the property getters. Inside this class, Name probably now resolves to a member rather than the Brick.Name type, or is ambiguous after the static import, so fully qualifying it is the simplest unambiguous fix. The MassProperties import change may affect other files too, which still needs a look.

The edge cases are about initialization order. gearReference is typed by HolonomicGearConnector.ModelType, and each real-valued attribute uses _Real.ModelType. Evaluating those during _initModel may trigger nested initializations, and those must not loop back into this type. The Loading state handles that as long as the entry check looks only for Uninitialized. gearReference keeps no default value. The real attributes keep K_T at 3, K_S at 0.003, and minTorque and maxTorque at negative and positive infinity.

A test should read LowLevelTorqueMotor.ModelType twice. It should confirm the same non-null instance comes back, that its LoadState is Loaded, and that its Origin is TorqueDrivenEngine's model type. It should also check that the registered type is this class rather than the base. Finally, it should assert the five attributes exist with the defaults above, and that creating an instance and reading K_T through its element lookup returns the expected value.